In OnActivate of OptionMenuButtonTournament, the local variables have confusing names. `barTeam` has nothing to do with a bar, and `i` is really the found position. They are also given dummy `default(int)` values that nothing relies on. Please rename them so the method reads clearly. Behaviour must stay exactly the same, because this button cycles the tournament setting and re-maps the team in slot 3.

Right now OnActivate advances MenuGameVars.iTournamentSetting, updates the text, and saves the team number that slot 3 of iPlayingTeams points to in iTeamNoTurnier into a local called barTeam. It then rebuilds the table through CreateTabelle.MakeTabelle. After that it scans the first iAmountTurnierTeams entries of iTeamNoTurnier, and the last match goes into i, which starts at -1. If nothing matches, slot 3 becomes 0. Slot 4 is set to 0 either way. The name barTeam is misleading, and i sounds like a loop counter although j is the real counter. The default(int) initialisers do nothing, since every variable is assigned before it is read, so C#'s definite-assignment rules allow plain declarations.

I'm renaming barTeam to iTeamNo, which matches the iTeamNoTurnier naming, and i to index. I'm also dropping the initialisers. I'm keeping the while loop and the "last match wins" logic as they are so behaviour doesn't change. No other code touches these locals. A test should check that slot 3 still maps to the team's new index after the setting cycles, and that it falls back to 0 when the team is no longer in the table.